The log-paging code-behind is hard to follow. Local variables have vague or misleading names: the record offset passed to BindData is called startTo even though it is a starting position, and the log controller is just "obj". Query-string values get a redundant ToString call. Several comments are wrong. They describe a "fewer than 10 items" rule that the paging code does not use, and SetData's summary does not say which labels it fills. Please make the names and comments match what the code does, with no change in behaviour, so future maintenance is less error-prone.

BindData makes a LogController, asks it for the page size with DoGetMaxItem, and loads the list through DoLoadList with a start offset. ShowPage computes that offset as maxItem * pageNumber + 1 and stores it in a local named startTo. BindData's own parameter is already named startFrom, so the caller's name is simply wrong: it is a start position, not an end. In both methods the controller is held in a variable named obj, which says nothing. I'll rename startTo to startFrom and obj to controller. These are purely local renames with no effect on behaviour.

Both Page_Load and ShowPage read Request.QueryString["id"] and call ToString on it. The indexer already returns a string, and each read sits behind a null check, so the ToString call adds nothing. Dropping it doesn't change the result for a present id. An empty or whitespace id still fails the Trim check, and a non-numeric id still fails long.TryParse in ShowPage, exactly as before.

The comments are the main problem. Inside the paging loop, the note next to the totalCount <= 0 check says the total is "less than 10 pages". The doc comment on inVisibleGotoPage says it runs when there are fewer than 10 log entries. Nothing in that logic involves 10. The page size comes from DoGetMaxItem, and the real condition is that the loop exits on its first pass, meaning the results fit on one page or there are none. I'll reword both comments to say "only one page" and "less than a full page, or zero". I won't touch the separate totalCount < 6 check in BindData. Its meaning isn't clear from its surroundings, and guessing at it in a comment would just add another inaccurate note.

SetData's summary says it "replaces the shown address" with the DNS host name. I'll reword it to say that it fills each row's computer-name and description labels with the host name looked up from the row's IP address, and that a failed lookup leaves those labels as they were. Before saving that wording I still need to check it against the body of SetData, because a summary that names the wrong controls is exactly the kind of error I'm trying to remove.

Nothing outside these methods should need to change, since every rename is local and BindData's signature stays the same. Any test should show that behaviour is unchanged. ShowPage with page n should still request records starting at maxItem * n + 1 and set lblPageCurrent to n. A missing, blank or non-numeric id should still bind nothing. On the first non-postback request, Page_Load should still handle the id the same way. Paging controls should still be hidden when the results fit on one page.